The fresbee game manager and the big-stomach game manager each carry their own copy of the same machinery. Both open the game screen, build the selected pet and ask the server for the bones at stake. Both also make labels and buttons, send game requests, read the money a reply carries, and tidy up on leaving. The copies differ only in the game type sent to the server and in each game's own widgets. Keeping them in step by hand is error-prone. Fresbee should keep behaving exactly as it does now and share that code with the eating game instead of duplicating it.

FresbeeMgr holds the item, boneCount, root, txtBone, txtResult, dog and the isStart/isReady flags. Its Open tears down any earlier game with GC, sets Global.i.loc and m_gameType, calls UserUi.i.OnLittleGame, builds the screen, places the selected pet at local position (0, 0, 100) under root, and sends MSG_GET_MONEY. BuildUI creates the "FresbeeGame" root, the bone and result labels, and an OK throw button assembled by hand. Send builds the request with GAME_TYPE_FRESBEE plus the item's sId and idx. UpdMoney copies "gm" and "rmb" out of "md". GC resets everything. BigStomachDog has almost the same code. The main differences are GAME_TYPE_EAT, its own root name and widgets, and an extra CLICK_COUNT that its Send adds for MSG_GET_RESULT.

I'm moving the shared part into an abstract LittleGameMgr base that both classes extend. Each subclass keeps its own singleton and OpenUI. It supplies only a ServerType property and its own BuildUI. Fresbee's private Open becomes a one-line call to the base Open with GameType.ENUM_CatchFresbee and "FresbeeGame". Fresbee's BuildUI shrinks to the result label plus the throw button, which now comes from the shared Button helper with LocalLang.OK and OnClickThrow.

Why a base class rather than a static helper or a composed object? The duplicated code reads and writes the same set of fields: root, dog, item, boneCount, txtBone and the flags. Handing them around as parameters would be noisier than inheriting them. Making isStart and isReady protected lets EndRound and the reply handling keep using them unchanged. The base Send takes trailing key/value pairs so that BigStomachDog can pass CLICK_COUNT on its result request. Fresbee passes none, so its requests carry the same keys as before. The bone text moves into ShowBones, which both Fresbee reply branches now call instead of formatting txtBone themselves.

Order matters in the shared Open. Root and txtBone now come into being in the base before the subclass's BuildUI runs. Fresbee's BuildUI must therefore not recreate root. Its Label calls need root to exist already, and they do. GC still runs first, so reopening while a previous game's root or pet is alive cleans them up. The txtResult field moves to the base, but only the subclasses assign it. IsGameStart, which callers outside probably use to keep the player from leaving mid-round, must keep the same public signature on the base. Fresbee's UpdMoney and GC calls should resolve to the inherited versions. I want to check that the base GC does the same reset as today: pet, root, item, both flags and boneCount. I also need to look at callers that reach FresbeeMgr.i.GC(), which must stay public.

Beyond Fresbee, BigStomachDog has to shed its copies in the same way and pass CLICK_COUNT through the new Send parameters. The protocol constants are untouched. It's worth a look at whether anything else depended on the old private Label or Send names. A name clash with the inherited Open overload could also happen, but the signatures differ, so it should not.

A test should pin down behaviour rather than structure. Opening fresbee should produce a "FresbeeGame" root under Global.i with the bone and result labels and a hidden btnThrow. It should set m_gameType to ENUM_CatchFresbee and send MSG_GET_MONEY with GAME_TYPE_FRESBEE and the item's i and idx. A reply carrying BONE_COUNT should show the localized bone text with the count. Leaving should clear dog, root, item, boneCount and the flags. The same checks for the eating game should also confirm that only its result request carries CLICK_COUNT.